The scheduled-task helpers look up tasks by title with a pattern match, not an exact name match. Removing or checking an autorun task can therefore hit other tasks whose names merely contain the title, and titles with regex special characters can fail. Task lookup should match the exact task name only.

Three places in this helper pass takTitle straight into new Regex(takTitle) and hand it to ts.RootFolder.GetTasks. Two of them loop over the results and call DeleteTask on each one. The third returns ht.Count > 0 as an "already exists" check. An unanchored regex matches anywhere in a name, so a title like "App" also matches "MyAppUpdater", and the delete paths would remove unrelated tasks. Characters such as '.', '+', '(' or '[' in a title are read as pattern syntax. That either widens the match further or makes the Regex constructor throw.

I keep the GetTasks(Regex) call and build the pattern as "^" + Regex.Escape(takTitle) + "$". That way the literal title must equal the whole name. Fetching the single task by name would need a different API and possibly different missing-task handling, so I stay with the existing call. All three sites need the same pattern. Tests should pin down that a similarly prefixed task survives deletion and is not reported by the existence check, and that a title containing dots or brackets works.